After a player chooses the ad-doubled reward on the red-envelope screen, a "获得一个视频币" auto-close notice appears. The WeChat bind prompt that should follow it never shows, so players cannot reach the bind step. The bind dialog should wait until the coin notice closes and then appear.

Today UIToolsTip.OpenDialog enqueues each new DialogInfo and then dequeues at once. The queue therefore ends each call as it started, and the call always opens whatever entry is oldest. The later check returns early when isShow is true and the type isn't AutoCloseCover. So a DialogOKCancel requested while the auto-close coin notice is up is simply dropped. Making the check looser would stack dialogs on top of each other, which is worse. What I want is real queuing. When isShow is true, OpenDialog leaves the info in DiallogInfoQueue and returns. When a dialog is closed in GTDialog, which clears isShow and destroys itself, it dequeues the next entry and opens it.

It still needs a look whether every dialog type closes through that GTDialog path, including the auto-close one, or whether some types can get stuck in the queue. The test goes through settlement, closes Bg/CloseBtn, presses btn_DoubleReceive and waits 0.5s. It asserts the coin text in DialogAutoClose, then after 2 more seconds asserts the bind prompt text in DialogOKCancel.